In the add-in code that scans existing smart components to find earlier grippers, the array holding them is named `apre`. The name says nothing about what it holds, so anyone reading the gripper-numbering logic has to work out what it is. It should have a descriptive name, and behaviour must stay exactly the same.

Right now the code turns `list_SmartComponent` into an array called `apre` and loops over it. For each component that has the `Unique_Id_SC_SmartGripper` property with the value "Flow_112358132134", it adds the component's `Name` to `list_ids_SC_SmartGripper`. Nothing in `apre` tells a reader that it is the smart-component array, and the nearby names already follow a `list_` plus type style. So I'm renaming it `arry_SmartComponent` to match that style. I'm keeping the array rather than looping over the list directly, because that would change the shape of the loop, and the goal here is only readability.

This is a pure rename of a local variable. The `Count > 0` guard, the marker check, the exact value string and the collection of names all stay as they are. Because `apre` is local to this block, no other reference should break, but I'll let the compiler confirm nothing else used it. There is no behaviour change for a test to pin down. Existing numbering tests, if there are any, should still pass.